The JSON wrapper models ignore letter case in Equals, but GetHashCode hashes the wrapped string case-sensitively. Two wrappers can therefore compare equal yet hash differently, which breaks dictionaries and hash sets. Equality should be case-sensitive so it agrees with the hash.

Right now Equals compares _jsonString to input.ToJson() with StringComparison.OrdinalIgnoreCase. GetHashCode returns _jsonString.GetHashCode(), which is case-sensitive. Two wrappers whose text differs only in case are equal, yet they can land in different hash buckets, and that breaks the Equals/GetHashCode contract. Case in JSON is meaningful anyway: property names and string values differ by case. So switching to StringComparison.Ordinal fixes both problems, and it is simpler than making the hash case-insensitive. Whitespace and key order still matter exactly as before, and GetHashCode still throws on a null string.

The same pattern appears in many sibling wrapper classes, so each gets the same switch. The comments that describe the case-insensitive comparison or the mismatch also need trimming. A test should assert that strings differing only in case are unequal, and that equal wrappers produce the same hash.